When a page passes a filter on the entity's own id and that value is empty, the filter is silently dropped and the query returns every row. An empty id should instead match nothing. Callers that look up by a blank id otherwise get the whole table back when they expect no results.

`Where` builds a `Filter` by and-ing `names[i] op values[i]`. When a property is a reference, it compares the referenced entity's id instead. Any entry whose value is null or empty is skipped with `continue`, because a blank field on a search page means "don't filter on this". That rule makes sense for ordinary search fields. It is wrong when the name is the entity's own identifier property, because there an empty id means "no such row", not "any row".

I'll keep the skip for every other field. When `name` equals `meta.IdentifierPropertyName`, I'll first and in an always-false condition, "1=0", with no parameter, and then continue. Because the check is on `name` and not on the rewritten `path`, an empty reference id such as "customer" stays skipped. Only the entity's own id is affected. The doc comment needs to say this.

A test should show three things. An empty own-id returns no rows. An empty other field still returns everything. A non-empty id still matches normally. Callers that relied on the old drop-the-filter behaviour for ids probably need a look.